The on-screen touch controls do nothing today. The move stick, look area, fire and revive buttons never respond, and a dragged fire-button position does not carry into play. Tests need a way to press, drag and hold an on-screen control by its label, so this touch behaviour can be pinned down.

The shared test base can only step the engine and wait on conditions. Other tests already tap keys, but nothing drives the pointer. Touch input is about to become real, with the HUD controls fed by the UI kit's pointer events. The tests for it need to press a control, move the pointer while it is down, keep it there for some frames, and let go. The look area reads the drag between frames, the stick reads the offset from where the press started, and the buttons count as down while pressed or dragged. So one helper with a drag offset and a frame count covers all of them.

I'll find the control's screen point by label through UIManager.ScreenPointOf and take its value directly. A missing label then fails loudly instead of clicking nowhere. The helper sets the position, presses, and steps once so the press lands at the original point. Then it moves by (dx, dy), runs the given frames, releases, and steps again so the release is seen. Tests should cover stick walking, look turning, fire while held, and swipes on the weapon arrows. They should also cover holding revive, and the layout slider moving the fire button.